The J2534 connection setup on the ConnectEtape1 page passes raw numbers to the driver: 6 and 0x100 for CAN, 4 for ISO14230, 3 for ISO9141, and 1 as the filter type. Readers have to rely on trailing comments to know what each number means, and those comments can drift from the code. Other connection screens are being brought into line the same way. The calls should say what they mean through the project's existing J2534 names, while sending exactly the same values to the device so connections behave as before.

On this page, the connection routines call WrapperGodiagJ2534.ConnectChannel and StartMessageFilter with bare integers. The CAN branch opens protocol 6 with flag 0x100 at either 500000 or 250000 baud. The comment above it says 0x100 is CAN_29BIT_ID, and each call repeats that as a trailing comment. InitKwpSession opens protocol 4 at 10400 baud. InitIso9141Session opens protocol 3 at 10400. Both later start a filter with type 1, followed by an inline "PASS_FILTER" comment. Nothing is broken at runtime. The trouble is that the meaning lives only in comments, and the same values are spelled differently across the codebase. Some sibling screens already use (uint)WrapperGodiagJ2534.ProtocolID.CAN, while this one still passes 6.

I want each magic number replaced by the named value the project already provides. ProtocolID.ISO14230 and ProtocolID.ISO9141 go in the two serial connect calls. WrapperGodiagJ2534.Filter.PASS_FILTER goes in both filter starts. For the CAN connect flag I'll use PassthroughTxMsgFlags.CAN_29BIT_ID. That type lives in ObdDiagScanWpf.diagport.cmglob, so this file needs a using directive for that namespace. The other CAN connection code is switching to the same flag enum, so using it here keeps the 29-bit flag spelled one way everywhere. The signatures take uint, so every enum value needs an explicit (uint) cast. The trailing "// CAN_29BIT_ID" and "// PASS_FILTER" comments become redundant once the name sits in the argument, so I'll drop them. I'll keep the explanatory block comments, since they still say why a 29-bit channel or a pass filter is used.

Another option is to define local constants in this class, or to keep the literals and improve the comments. Both would leave this file out of step with the screens that already use the wrapper's enums, and local constants would add a third spelling of the same values. Reusing the shared enums is the least duplication. A flag enum also fits a bitmask parameter, in case other connect flags ever need to be combined.

The risk is entirely in the numeric values. Before relying on them, I need to confirm that PassthroughTxMsgFlags.CAN_29BIT_ID really is 0x100, ProtocolID.ISO14230 is 4, ProtocolID.ISO9141 is 3, and Filter.PASS_FILTER is 1. A mismatch would silently open the wrong protocol or an 11-bit channel, and the failure would only show as a device error code or missing traffic. I also need to check that the cmglob namespace doesn't bring in a second ProtocolID, Filter or ErrorCode that makes the existing unqualified or wrapper-qualified references ambiguous. The error paths still cast the return value to WrapperGodiagJ2534.ErrorCode, and that should stay untouched. I'm leaving the CAN protocol argument and the baud rates as they are. The only goal is that the bytes sent to the driver are identical.

Beyond this page, the other connection screens need the same treatment. That covers the J1850 VPW and PWM connects, their pass filters, the 29-bit CAN connects on the second screen, and the flow-control filter that currently passes 3. That way no call in the project still depends on a commented literal. This page's using directive is the only new import I expect here.

A test should pin down the mapping rather than the refactor itself. It should assert that (uint)PassthroughTxMsgFlags.CAN_29BIT_ID equals 0x100, that the ISO14230 and ISO9141 protocol IDs equal 4 and 3, and that (uint)Filter.PASS_FILTER equals 1. Ideally, a mock of the wrapper would also record the arguments InitKwpSession and InitIso9141Session pass to ConnectChannel and StartMessageFilter. That would confirm they match the previous literal values exactly.